Two local variables in this service break the C# naming style used everywhere else. One is a snake_case channel count, `channels_count`, and the other is the single-letter loop counter `z` in the cycle-1 copy of `RawData[1]` into `RawData[0]`. This makes the code harder to read and review. Rename them to descriptive camelCase names and leave the behaviour exactly as it is.

Right now the channel clamp reads the instrument's channel count from the serial number into `channels_count`. It then lowers `_lastSamplingChannelIndex` to `channels_count - 1` when the index is greater than or equal to that count. Separately, for cycle 1, a loop over `_context.Experiment.GetWellCount()` uses `z` as the well index to copy intensities for `info.Channel` from `RawData[1]` to `RawData[0]`. Both names are out of step with the rest of the file. `channels_count` uses underscores, and `z` says nothing about what it indexes, so a reader has to work out from context that it walks the wells.

I am renaming them to `channelCount` and `wellIndex`. Both are locals and neither is used outside its own method, so no callers or other files need to change. The `byte` type stays, and so do the `>=` comparison, the `- 1` adjustment and the loop bounds. Behaviour does not change, and existing tests should pass unchanged. A test would only need to check that the clamp still caps the index at one below the channel count and that the cycle-1 copy still fills every well.